Offline events can go missing or be sent twice around authorization. Events recorded while an /authorize request is running are wiped out when it succeeds, even though they were never sent. Overlapping authorize calls can also send the same events again. Every offline event should reach the server exactly once, and a failed request should keep them for the next try.

Right now the authorize method builds the form from getCurrentOfflineEvents() and only calls resetOffliveEvents() in the success callback, once the request comes back. Anything saved into the store during the request gets cleared along with the events that were actually sent, so it is lost. If a second authorize starts before the first finishes, it reads the same store and sends those events again. The fix is to take a snapshot into a local JSONObject, clear the store right away, and send the snapshot. On the failure branch, where "result" is missing or is a bool, I put each item of events.list back through addOfflineEvents. That way a failure drops nothing, and events recorded in the meantime are kept.

I clear at send time rather than removing only the sent items on success, because the store's API apparently offers just get, add and reset. I should check whether makeRequest calls back at all on network errors. If it doesn't, a snapshot taken on a dropped connection is never restored, and that needs a look. Re-added events may also end up after newer ones. Tests should cover that an event added mid-request survives success, that a failure restores the sent events, and that two back-to-back authorizes don't duplicate anything.